Report filters on the new report form go wrong when an ID is longer than ten characters. The branch, item category, category type, member and member group lists build each entry with a fixed width for the ID. A longer ID loses its tail, so the report is filtered on an ID that does not exist and quietly returns wrong or empty results. The same happens when the branch, supplier, member, member group and category lists reload. Longer IDs should reach the report intact, so the selections users tick are the ones actually filtered on.

Each checked list on frmRpt_NewReport builds its entries as two fields joined by " | ". Each field goes through pc_SetTEXT with a width: 50 for names, 10 for IDs. Judging by how it is called, pc_SetTEXT probably pads or cuts the text to that width. Whatever code later reads the selection splits the item on " | " and takes the ID part. The existing comment warns that the order differs between lists. Branch puts the ID first and the name second. Category type, category, member and member group put the name first and the ID second. So the ID that reaches the report query is only as long as the width it was given.

That width is the bug. A branch, category, member or group member ID longer than 10 characters gets clipped when the list is filled. Nothing looks wrong on screen except a shortened code. Test data built from a tag prefix, like m_strTag & "SUP", easily goes past ten characters, and real codes probably can too. The report then filters on a value that matches nothing, or the wrong thing.

I will widen the ID fields rather than change how items are parsed. Moving the ID into a separate object or into the item's Tag would be cleaner. But every consumer that splits on " | " would need rewriting, including ListPart-style helpers used to pick a part of an item. Widening keeps the item format and the split logic exactly as they are. BranchId, CategoryID, MemberID and GroupMemberID go to 20. CategoryType goes to 50. The category type list already gives its name 50, and I am not sure how long type codes can get, so matching the name width is probably the cautious choice there. Name widths stay at 50 throughout.

The same formatting is repeated elsewhere and has to move in step. The single-branch lstBranch entry is built in another place. The supplier list puts the ID first at width 10. The refresh handlers rebuild clstMember, clstMemberGroup and clstItemCat2 when filters change. If only the initial load changes, a list built on load and the same list rebuilt after a filter change would hold different strings. A long ID would survive the first and be cut in the second. So all of those go to 20 as well. I also need to check that no code compares list items to strings built with the old width, or searches for a substring at a fixed position. A Substring(0, 10) style read of the branch ID, for example, would undo the fix. That still needs a look across the consumers.

Edge cases are few. IDs longer than the new width are still cut, so 20 is a ceiling, not a cure. Padding now adds more trailing spaces, so any consumer that does not Trim the split part would pass a padded ID into SQL. I expect they Trim, but I should confirm. DBNull still turns into an empty string through the & "" before Trim, so empty IDs behave as before. Because every list keeps its ID on the same side of " | ", the split order described in the comment is unaffected.

A test should fill a list with an ID longer than 10 but within 20 characters, then read the selection back through the same split the report uses. It should assert the full ID comes out and that the report returns that record's rows. It should cover both an ID-first list (branch or supplier) and a name-first list (member or category). It should also cover the refresh path, so a reload produces the same ID as the initial load.